In the order items list where items are ticked for an itemwise split, scrolling scrambles the selection. A recycled row can show another row's tick, and a redrawn row no longer matches its stored selection. Each row's checkbox should always reflect whether that item is actually selected.

Right now the adapter tags each checkbox with s.item_id plus "~" and the counter i, which increments on every bind. A row drawn again after scrolling gets a different suffix than the tag already recorded in itemIds, so its selection can no longer be matched. The old listener is cleared before the new one is attached, but Checked is never set, so a recycled checkbox keeps whatever tick the previous row had.

I will build the tag from position instead of i, which keeps it the same across redraws. After detaching the listener I set Checked from whether ",," + tag + ",," appears in ",," + itemIds + ",,". The ",," padding stops partial matches and covers the first and last entries. Because the listener is detached while I set Checked, setting it won't add or remove ids. The i++ can stay for now. A test should tick rows, scroll them off and back, and check that the ticks and itemIds stay consistent.